The embedded rupee font loader holds its unmanaged buffer pointer in a misspelled local, `fonMemPtr`, declared with a fully qualified `System.IntPtr`, even though plain `IntPtr` is used just below. Tidy the name and type so the font-loading code reads consistently, with no change in behaviour.

The block copies the `Rupakara` resource bytes into memory from `Marshal.AllocCoTaskMem`. It registers that buffer with GDI+ through `rupeeFont.AddMemoryFont` and with GDI through `AddFontMemResourceEx`. The comment explains that the buffer is deliberately never freed. The pointer local is called `fonMemPtr`, which reads like a typo for "font", and its type is written as `System.IntPtr` while the later `AddFontMemResourceEx` call passes `IntPtr.Zero` unqualified. So `IntPtr` already resolves in this file, and the qualification is just noise.

I'll rename the local to `fontMemPtr` and declare it as `IntPtr`. Then I'll update its three uses: `Marshal.Copy`, `AddMemoryFont` and `AddFontMemResourceEx`. The variable is scoped to this try block, so nothing outside it needs touching. Allocation, copy length, the `dummy` out count and the empty catch all stay as they are, and I'm not adding a free. No new test is needed. At most, a check that the rupee glyph still renders confirms nothing moved.